The server-job tests reach the save slots by driving the splash screen by hand. They send the title messages directly and wait a fixed number of frames. The online Session test also bolts a Session component onto the Globals object, but the real game never builds it that way. Both tests should reach these states the way the game itself does, so that they check real behaviour and stay in step with the other test suites.

At present PastTitle tears down the L8N, FileSystem and BundleMgr singletons. It then waits two frames, sends FinishTitleBanner and FinishTitle to splash_screen, and waits ten more frames. That duplicates knowledge of the title sequence that the new level and play tests also need, and those tests already call Game.ToSaveSlots. So PastTitle should keep its singleton teardown and then call Game.ToSaveSlots instead of the hand-rolled messages. Its comment should also say that the banner's end, not an animation event, runs ApplicationManager.DeferedInit.

The Session test sets m_onlineSettings.m_isEnabled inside the try and then calls AddComponent<Session> on Globals.Instance.gameObject. That fakes where Session comes from. Session probably lives on the global object of the menu scene and reads the setting when it starts. So I turn the setting on right after Game.Boot, before the output hook and the try. Then I call Application.LoadLevel("menu") and give it six frames instead of five, so the scene load has time to run. A test should confirm that the log still shows Session's online traffic. I still need to check that reloading menu does not create a second Globals that conflicts with the first.